When a file is decrypted with the wrong key data, or the encrypted file is corrupt, the decryption throws partway through. The source and destination file streams are then never closed, so both files stay locked until the process exits or the garbage collector gets to them. The user can't delete, retry or overwrite those files in that state. The streams in both the encrypt and decrypt routines should always be released, even when an error interrupts the copy.

Right now both routines open their streams as plain locals. The encrypt routine opens an output FileStream (fos), a CryptoStream (cs) over it and an input FileStream (fs). The decrypt routine opens fs, cs and fos. After the read/write loop each routine closes them explicitly. If anything throws before those Close calls, nothing ever runs them. The existing comment in the decrypt routine admits this: a wrong key or a corrupt file makes decryption throw, and the streams are left open. The encrypt side has the same shape. An I/O error there would leak the same way.

I'll declare each stream with a using declaration, so disposal happens when the method exits by any path. This fits better than wrapping the body in try/finally, which would duplicate the close sequence. Disposal runs in reverse declaration order. In decrypt that means fos, then cs, then fs, which is the order the explicit calls already use. Calling Close and then Dispose on a stream is harmless, so I can leave the explicit Close calls and the decryptor.Dispose call alone. The comment needs rewording to say the streams are now closed as the method is left. The encryptor and decryptor objects are not wrapped by these declarations. Whether they need the same treatment deserves a separate look.

A test should decrypt with wrong key data and expect the exception. Afterwards it should check that both the source and destination files can be opened exclusively or deleted. A second test should confirm that normal encrypt/decrypt round-trips still produce identical bytes.